When making a clip, if source or destination initialization throws an exception, the failure is only logged as a diagnostic error and the clip never reaches a finished state. A caller waiting on the clip sees it stuck. A failed initialization should complete the clip with a general error status, so callers learn it failed and can move on.

Today the catch blocks in m_SrcInit() and m_DestInit() format the exception text into _DiagString and pass it to m_DiagSendMsg as an Error. Nothing else happens, so the clip's status never moves to a terminal value and the make-clip thread gets no completion. I'll send both catches through m_DestCompleteError with enumClipStatus.ErrorGeneral and the same message. That helper probably logs as well as queueing the error completion, but I still need to check it does both. A separate status assignment would only duplicate what it already does.

There is a knock-on effect in m_SrcInit. After m_DefaultImageGet() it unconditionally sets the DestInit event. If the default image can't be read, that call probably already queues the error completion, and then signalling DestInit would start destination setup on a clip that has already failed. So I'll set DestInit only when m_DestStatus is not ErrorGeneral. I should confirm that m_DefaultImageGet really sets that status on failure. Tests should cover three things: an exception in either init ends with status ErrorGeneral and a completion, a default image that can't be read does not go on to DestInit, and the normal path still signals DestInit.